The six BriroNex list views (mails, contacts, calendars, journals, tasks and notes) are checked for a left click on a row and for the header "select all" checkbox. A right click on a cell is not checked at all. A right click should tell the host which item was hit, meaning the row's Tag plus the row and column index, and it should select that row, so a context menu acts on the row under the mouse. I want the shared view tests to pin this down the same way for all six controls, so none of them can drift from the others.

Today the shared `Check` helper builds a control from the test `DataTable` and wires up two callbacks, one for the item event and one for the top checkbox event. It then assigns the table, clicks cell (1, "Subject") and asserts that row 1's Tag comes back by reference. Last, it clicks the header checkbox and expects every row's "Select All" to be true. Each of the six test methods passes the same set of lambdas, adapted to its concrete control type and its own event names.

What is missing is any check on right-click behaviour. The host relies on a right click to report the tag, the row and the column, and to move the selection to the clicked row. A regression there in any one control would go unnoticed. The controls share this pattern, so the check belongs in `Check` and not in six hand-written tests.

I will give `Check` one more parameter, an `Action<Control, Action<object, int, int>>`, in the same style as `p_onItem` and `p_onTopCheck`. Each caller then subscribes to its control's right-click event with a lambda that forwards the three values. Inside the helper I record them into an `object[]` and compare the whole array at once. That gives one readable assertion for tag, row and column. `Assert.Equal` on object arrays compares element by element with `Equals`, so the boxed ints compare fine. I take the expected column index from `ui.Grid.Columns["Subject"].Index` instead of hard-coding a number, because column order may differ between controls or change later.

To drive the click, the `Ui` helper needs a `RightClickCell` method. I could raise a cell-level mouse event directly, but the controls probably handle the grid's plain `MouseClick` and hit-test the point themselves. So I raise `OnMouseClick` with `MouseButtons.Right` at the centre of `GetCellDisplayRectangle` for that cell, which exercises the hit test as a real click would. One edge case is that the display rectangle is empty if the cell is not on screen. Row 2 has to be visible in the grid the `Ui` hosts, and the table from `Table()` needs at least three rows. I should confirm both, though a wrong assumption would surface as a failure and not pass silently.

I right-click row 2 after the left click on row 1, so the assertion `ui.Grid.Rows[2].Selected` shows that selection actually moves to the right-clicked row and is not just left where it was. The header checkbox step stays last and unchanged, so the right click must not disturb it.

Beyond the test file and `Ui`, each of the six controls has to expose a right-click event whose handler takes (object, int, int), and has to select the row on right click. That still needs a look in each control class. The doc comment on `Check` should also say it now reports a right click.